The Workflow launcher accepts only three screens on its command line: clients, delegates and new with a business ID. It cannot open a flow that already exists. So nobody, whether a user or an automated UI test, can take an existing flow and approve it, return it or close it from the command line the way the flow list does. I want a screen that takes a flow ID. It should open that flow for the given user with the same flow type and role the flow list would use, and with all the host event hookups already wired.

At the moment `Main` reads the user's jid and a screen name. For "new" it looks up a `BusinessInfo` and builds a `frmWorkflow` through the constructor that takes a `FlowType` parsed from `business.FolwType`. It then attaches ten host handlers inline and returns the form. No case takes a flow ID, so the window for an existing flow cannot be reached from this entry point. The approve, return and close paths can only be driven through the host's flow list.

I'll add an "open" case. It loads the flow with `WorkflowObject.GetWorkflowObject(new Guid(args[2]))` and uses the other `frmWorkflow` constructor, the one that takes a flow type, a role, the flow object, the jid and an FTP instance. The flow type comes from indexing `wo.WorkflowType` into CapitalExpenditure, Merchandise, FacilityEstablished, Expense. I'm assuming that order matches how the flow list maps the stored integer, and I should check it against the list's code. The role comes from `wo.State`: 0 is ProductManager, 1 GeneralManager, 3 Finance, 5 PurchasingManager and 10 BidReview. Any other state gets Role.Normal, which covers the starter resubmitting a returned or closed flow. This depends on the stored State being a position. The Save logic on the object side is changing to match: it maps returns 11–16 back to the state of the node they return to, and it leaves countersigns 9 and 17 out of the position.

The "new" and "open" windows need exactly the same event wiring: admin info, refresh, rights, product rights, and the OtherModule lambdas for open, update, on-the-way and the four- and five-parameter handlers. I'll move it into a static `Wire(frmWorkflow)` helper that returns the form, rather than copying ten lines into the new case. That way a later handler can't get added to one path and missed in the other. Both cases still set `OnlyInstantiated._OnlyList["frmWorkflow"]` before they construct the form.

There are some edge cases. A malformed ID will throw from `new Guid`, the same way a bad business ID fails today; I'm fine with that for a launcher. A `WorkflowType` outside 0–3 would index past the array. Stored flows should never have one, but it is worth remembering. The doc comment on `Main` needs to list `open <流程ID>` as a screen. The form also depends on `PersonJID`/`PersonName` being filled in on the loaded object (the fixed recipient and the hand-back to the starter), and on `last_states` excluding countersign rows. The other changes supply both.

Tests should open each flow as the list would. They should then walk every business kind from start to end with one return, checking three things: the review_log state sequence, the final stored `state` (for example 3, 5 or 7), and that `currently_person` goes back to the starter at the end. A case that returns a flow straight to the starter and resubmits it checks that the State→Role mapping falls through to Normal.